When login fails because the server returns an unexpected response or the request throws, the app only sets IsBusy to false and logs the error. The user sees nothing and can't tell why login did nothing. They should get a generic "unknown issue" alert with an OK button.

In the login view model there are two failure paths. In the first, the server answer is not usable, and the code reports it with the server response body and request body attached. In the second, the catch block sets IsBusy to false, calls Crashes.TrackError with the username and the KeepMe flag, and returns. Neither path tells the user anything, so a failed login looks like the button did nothing. The fix is to await _pageDialogService.DisplayAlertAsync with a null title, Resources.UnkownIssue and Resources.Ok right after the tracking call in each path. The alert goes after the tracking so the report is sent even if the dialog is never dismissed.

I'm reusing the existing UnkownIssue resource, misspelling included, rather than adding a new string. That keeps the wording the same as the verification-code screen, which gets the same alert. The other branches, such as the unauthorized and known-status paths, stay as they are. A test should mock the dialog service and check that exactly one alert with these arguments is shown, both for an unexpected response and for a thrown exception.